Several astro forms still depend on an external sun library for sunrise and sunset times, and on an older message-box helper for error and validation messages. We want to drop that library reference and have these forms use the project's current sun calculation and message helper instead. Sunrise and sunset times in the text fields and the alt/az chart's night band must stay exactly as they are now. Validation prompts and fatal-error reporting must also behave the same. This lets the project build without the old dependency and keeps every form on one set of helpers.

This form pulls in the external sun library with a using directive. It reads the sun results through nested event objects: `sun.HorizonSunRise.eventTimeDbl` and `sun.HorizonSunSet.eventTimeDbl` feed `Init12to12AltAzChart` and `DrawAltAzChart`, and the `eventTimeHrs` and `eventTimeMins` members of the same objects fill `f_sun_rise` and `f_sun_set`. Every catch block sends errors to `ValrilinMsg.MsgFatal` with the method name. The constellation-code and DSO-type checks show their prompts through `ValrilinMsg.MsgOK`.

The goal is to remove that library reference, so the form needs another source for the same values. The sun object the form already holds should expose the horizon rise and set times as flat values: a decimal time, whole hours and minutes. I'll read those directly and drop the walk through the event objects. The message helper the project now uses is `AwbMsg`, and it takes the same `MsgFatal` and `MsgOK` calls. The Moon form will call it fully qualified as `EvroRio.AwbMsg`, so the `EvroRio` using this file already has should be enough to resolve it.

I could keep a small forwarding class under the old helper name, or a using alias, and avoid touching dozens of call sites. I'd rather not. A shim would keep the old name alive and hide the dependency we're trying to remove. The edits are mechanical and the signatures are identical, so renaming each call directly is low risk and leaves nothing stale behind. The sun accessors are similar. Wrapping the new flat values back into objects that look like the old nested ones would only preserve an odd shape for no benefit.

The main risk is mapping the sun values wrongly. Rise must stay paired with rise and set with set, and hours with minutes, in both text fields. The chart calls must keep receiving the decimal horizon times in the same argument order. The horizon variants are the ones used today, so I have to pick the horizon accessors and not any twilight ones the sun object may also offer. The invariant "{0:00}" formatting and the trailing false flags on the chart calls stay untouched. The validation handlers have to keep their behaviour: they show the prompt and then set `e.Cancel = true`, and the find routine still returns early on an invalid constellation code. I'll keep the `(int)` casts on `MsgOK`, because that stays harmless as long as the new helper returns the same kind of result, which is probably the case.

This isn't confined to one form. The Messier form needs the same message-helper rename and loses its using line. The Moon form needs both the rename and the sun accessor change, including the `HmsToDecimal` calls built from hours and minutes. The NGC form, which imports `AWBSunLib`, needs its using removed and its sun accessors switched as well. Any other form or class still referencing the old library or the old helper name needs a look, as does the project reference itself, so the build stops depending on that library.

For tests, I want sunrise and sunset text for a fixed date, time zone and location to match the values the old library produced, daylight saving included. The doubles handed to the chart initialisation should be identical too. On the validation side, an invalid constellation code or DSO type should still show its message and cancel the Validating event, while an empty field should pass. Adding a row to the observation list should still show the "C… added to the observation list" confirmation.